The pipeline forecast details call runs the report for whatever employee id the client sends, not for the person who is signed in. The details should always be produced for the signed-in employee, so no one can pull another employee's pipeline figures by passing a different id.

In the forecast service, GetPipelineForecastPipelineDetails passes its userId argument straight into DataContext.PipelineForecastPipelineDetails. That argument comes from the client, so the caller chooses whose pipeline is reported. The fix is to pass CurrentUser.UserID at that call site. I'm keeping the userId parameter in the invoke signature so existing clients still bind; it just stops being used. I'm not validating or comparing the passed id against the current user. That would add a refusal path that clients don't expect, while a straight substitution gives the same rule the portal job book uses. companyId, startPoint, dimNum and dimDtlId still flow through unchanged.

The test runs as user 57 and deliberately passes userId 12. It invokes the operation against a recording connection and asserts that the single command sent carries @UID equal to 57. That pins down that the session's id wins over the one supplied by the client.